The dock layout code carries several throwaway locals that only alias another value. Examples are a width-per-pixel temporary that is returned straight away, a column count that copies perRow, and a bottom edge that copies barDown. Elsewhere, reflection results go through an untyped object before being cast, and there is a redundant cast on a sprite's world center. These aliases make the layout math harder to read and check. Remove them so each formula names the real quantity, with no change in behaviour.

Right now CellWorldSize stores panel.PixelsToUnits() times Pixelator.Instance.CurrentTileScale in a local called scaleMPXPerPixel and returns it. The name is misleading, and the local adds nothing. In the grid arrangement, cols is only a copy of perRow and panelBottom is only a copy of barDown. A reader has to keep track of both pairs while following gridW, gridBottom, the row and column split, and the rowLen centering for a partial last row. I'll return the product directly and use perRow and barDown in those expressions.

Since neither alias is reassigned between its declaration and its uses, the substitutions are purely textual. The null guard in CellWorldSize stays ahead of the multiply. The NaN, infinity and non-positive check on pitchWorld stays where it is. The bottom margin still takes the larger of MinBottomMarginMPX times cellWorld and half the unused height. I'll keep the comments, since they explain why rows stack upward and why rowLen is taken from the page.

The same cleanup fits the neighbouring files. The dockItems reflection read can cast inline with `as`, and the null handling for count stays the same. WorldCenter can go into a Vector3 without the explicit cast, which I'm assuming is an implicit conversion. I'll check that it still compiles.

No behaviour should change, so a test only needs to confirm that the icon positions for a given panel size, perRow and page count match the current output, including a partial last row.